Several gameplay scripts use throwaway local and parameter names like col2, tem, gg, t, x and temp. These names say nothing about what the variable holds, so the scene-transition and trap code is slow to read and easy to misread. Rename them to describe their role (the player, the trapped copy, the clone, and so on), with no change to behaviour.

In the Up script, the coroutine exec receives the GameObject that touched the trigger and calls it col2. It then does everything to it: sets its sprite sorting layer to "Default", clears isjump2, isRight and isLeft on its Control, moves it to pos once the camera bounds are updated, and sets its sorting layer back to "Player". The object is plainly the player, and col2 only hints at a second collider, which it is not. DownScr has the same coroutine signature, so I give both the same parameter name, player. Then anyone reading one drop or climb point and then the other sees the same vocabulary. In the other scripts I apply the same idea to locals: trap, trapped, dropping, clone, grup, side and point.

This is purely a rename. Each identifier is local to its method or coroutine, so nothing outside the method refers to it. The only public signature touched is Control.setCheck, and only its parameter name changes, so callers that pass arguments by position are unaffected. I still need to search for any named-argument callers. I keep the sudah guard, the ordering of yields and every GetComponent call exactly as they are. No new test is needed beyond confirming the project compiles and that a climb transition still moves the player and restores the "Player" sorting layer.